The module's start-up, shutdown and archive helper code is very hard to follow. Flags, counters, the exit-list pointers and many helpers carry meaningless two-letter names such as bn, bp, bq, bt, cx, cy, cz, fc, fd, ff, ft, fw, gs, gt, gu, hr, iu, jb, jg, jh and kf, and AssignArchiver takes parameters named A_0 and A_1. Anyone reading the appdomain initialization logic or the vector and zip helpers has to trace every call to learn what it means. I want these renamed to names that say what they do, with no change in behaviour.

The code here handles appdomain start-up and teardown. NeedsInitialization checks fc() and fd() against the flags bn and bp and against __native_startup_state. UninitializeDefaultDomain runs _exit_callback, clears bn, calls _cexit when bt is set, and then clears bp. The two exit paths decrement bq, and when it reaches zero they call fw(). The setup path increments bq and then calls ft(support). The exit list is stored in cy, cz and cx. The logic is sound, but the names tell a reader nothing, so every line sends them off to find a definition. The field comments in the companion file already say what each one means: bn is "this appdomain is initialized", bp is "default appdomain is initialized", bq counts initialized appdomains, and bt records that native start-up ran here.

I'll give each symbol a name that matches its comment or body. The flags become AppDomainInitialized, DefaultDomainInitialized, InitializedAppDomainCount and NativeInitializedHere. fd wraps AppDomain.CurrentDomain.IsDefaultAppDomain(), so it becomes IsDefaultDomain, and its negation fc becomes IsNonDefaultDomain. ff becomes InitializeNative, ft becomes InitializeAppDomain and fw becomes DoUninitializeDefaultDomain. The token helpers gs, gt and gu become SetManagedToken, GetManagedToken and FreeManagedToken. For the exit list I'm using __onexitbegin_m, __onexitend_m and __exit_list_size_m. Those fit next to the existing _initatexit_m, __native_startup_state and _exit_callback better than invented CamelCase would, and anyone who knows the usual C++ runtime start-up will recognise the begin/end/size triple.

The archive and vector helpers need the same treatment. hr unpacks a set of archives in a given format, and UnpackZip just forwards to it with ArchiveFormat.Zip, so it becomes UnpackArchives. In AssignVector, iu empties the target when the source count is zero, so it becomes ClearVector. kf copy-constructs a range of strings and returns the new end, so it becomes CopyConstructStrings. jb advances a tree iterator and becomes MoveToNextNode. jg is called when the requested capacity exceeds 153391689 and becomes ThrowVectorTooLong. jh allocates storage for strings and becomes AllocateStrings. In AssignArchiver, A_0 and A_1 become target and source. The method still returns target unchanged.

Every rename has to be made at the definition as well as at each call site. The field declarations and fc through gu live in the companion partial class file, and hr's definition is there too. I still need to find where iu, jb, jg, jh and kf are defined and rename them in the same pass, or the partial class will not compile. I'm deliberately leaving alone the byte-offset arithmetic in AssignVector and BuyStorage, such as the 28-byte element stride and the offsets 8, 12, 16 and 20, along with the Interlocked calls and the order of operations. Folding any behavioural cleanup into a rename would make the change much harder to review.

One edge case is a name collision. InitializeAppDomain must not clash with UninitializeAppDomain or with any other member of Module1, and the new double-underscore names must not shadow anything else in the partial class. I'll search the whole class for each new identifier before committing to it. I also want the sequences in UninitializeDefaultDomain and the exit paths to stay the same: decrement, callback, then conditional uninitialize. After the renames, each step should simply read like its comment.

Since nothing should behave differently, the real check is that the project builds and that the existing start-up and unload scenarios still work. Those are loading the module in the default appdomain and in a secondary one, unloading that appdomain, and process exit. In each case I'll confirm that the exit list runs and that _cexit is called only when native start-up happened here. A zip unpack covering the include and exclude filters, along with vector assignment for an empty source, a shrinking target and a growing target, would confirm the helper renames altered nothing.